The game test suites each reach into the game in their own way. Several classes declare their own shortcut to the incremental state, and others spell out Game.Instance.Incremental inline. Taps on the world are done by hand, either by projecting the world's transform position or Vector3.zero to a screen point. That repetition makes the tests noisy and fragile: if the planet moves or tapping changes, each suite breaks separately. The wanted outcome is one shared way, from the common test base, to reach the game state and to tap the planet, used the same way across the suites.

Right now the tutorial audio and timeline tests have a private TapWorld helper that taps the screen point of Game.Instance.World.transform.position. TapWorldUntil calls it up to 2000 times until a condition holds. Workplace1, the money injection and the Cloth unlock all go through Game.Instance.Incremental. Other suites do the same thing their own way. ProgressionTests and SaveSettingsAndPhotoTests keep a static property over Game.Instance.Incremental (named State in one and Incremental in the other). ShopAndAdsTests taps ScreenPoint(Vector3.zero). The need is plain duplication, plus a quiet inconsistency: a tap at the world's transform and a tap at the origin only hit the same thing while the planet sits at the origin.

I plan to lean on the shared GameTest base. It should expose State for the incremental state and TapPlanet(count) for tapping the planet. Every suite then drops its own alias and its own tap code. The simpler option is to keep a static alias per class and just rename them all to State. That still leaves the tapping scattered, and each new suite would copy the pattern again. Putting both in the base class fixes the meaning in one place. Because ProgressionTests already calls its alias State, the base member can take that name and its call sites won't need to move.

In this file, TapWorld goes away entirely. Its callers, including the one inside TapWorldUntil, become TapPlanet(1). A single tap per step keeps the old semantics: the test that waits for "Tap the world again!" right after one tap depends on exactly one tap being made. I'll keep TapWorldUntil itself, including its loop bound and the "tapping never got there" assertion, since it expresses "tap until done" clearly. The tap in the hold tutorial test comes after the million-tap injection, so it also must stay a single tap. Workplace1(), CanBuy and Unlock simply switch to State.

Elsewhere, the alias lines in SaveSettingsAndPhotoTests, GiftRateUsAndSignOutTests and ProgressionTests go. Their Incremental.X calls become State.X. ShopAndAdsTests' Taps property and its origin taps move over as well. Those shop tests assert exact gains of +3 and +2 per tap, so TapPlanet(1) must register exactly one tap through the same input path a player uses, not add currency directly. I'll still need to check that the base helper aims at the planet's actual screen position. I also need to check that it lands where the world receives input after a restart or a travel to another world.

No test exists for the helpers themselves. The existing assertions pin their behaviour well: the tutorial text changing after one tap, the per-tap multipliers in the shop tests, and the "4" taps shown after prestige in ProgressionTests. If all of these still pass unchanged, the shared tap and state access behave the same as the hand-written versions did.